On a sales station, the main window does not know which stores are hidden from that station, so an internal order can still be started toward a store the station is not meant to reach. It should refuse with a clear message naming the store. Model images that the server has queued for this station, or for all stations, are also never fetched, so new pictures never show up on the station. Those images should be downloaded into the station's image folder in the background, without blocking the user. The station also needs a taskbar-style notifier available from the main window.

Today frmMain holds the ribbon labels, including sbpImage with its "Synchronisation..." text, a cTransferMgr reference and a sync thread. Nothing in it works out which stores the station may use, and nothing consumes the FileTransfer rows of the image transfer type. A store's visibility per station lives in magView, keyed by idPoste. The stores this station must not target are therefore the FournMag rows of the store type whose id is not in this station's magView.

I will compute that set once into a module-level list in Utils and clear it first, so calling it again after a sync does not pile up duplicates. Querying magView on every order attempt would also work, but the list is small and is read often. The check before creating an internal order becomes a simple Contains. Only when a store is blocked does it go back to FournMag for the raison_sociale to put in the message. That check lives in Utils beside the list, and the list is Friend.

For images, I read the queued file names for this station's PosteId and for the all-stations value -2, through the shared connection and transaction. The SqlConnection must not be touched from another thread, so all database work, including clearing the queue through cTransferMgr.DeleteFileTransfer, happens before the thread starts. The background thread only downloads over HTTP from the configured server's Images folder. It escapes each file name, overwrites any existing copy, and writes into the folder from Utils.ImageDirectory, which follows the same "ImageDirectory" registry setting as the administration tool. A failed file is traced as an error and the loop goes on, so one bad name does not stop the rest. The thread is a background one so it never holds the application open. I still need to check where both routines are called, at startup and probably after each sync, and where the new notifier field gets used.

Tests should check that the blocked list holds exactly the store-type ids missing from this station's magView and nothing of another type. Re-running it must give the same list. The internal-order check should return True for an allowed store and False, with the store name in the message, for a blocked one. The image query should pick up rows for this station and for -2 but not for other stations, and those rows should be gone from the queue afterwards.